The dev tools, including the vehicle item debug view, still point at the old `Cyvavio.UI` locations for list views and view controllers, even though these types now live under the `Cyvavio.Core.UI` namespaces. The dev scripts need to compile and resolve to the relocated UI types so the tools keep working.

VehicleItem_ViewController derives from ViewController, which is found through `using Cyvavio.UI`. It also declares its `_ItemList` and `_EventList` fields with the fully qualified `Cyvavio.UI.ListView`. The UI framework now provides ListView under `Cyvavio.Core.UI` and ViewController under `Cyvavio.Core.UI.Navigation`, so these references have to be updated. I add `using` directives for both namespaces. I also requalify the two serialized fields as `Cyvavio.Core.UI.ListView`.

I leave `using Cyvavio.UI` in place for now, because other types in this file may still come from there. If anything with the same name still exists in both places, the bare ViewController could become ambiguous, and that needs a look. The field names stay the same, so the serialized Inspector references should survive the move, but that is worth checking too. The same edit is needed across the other dev views, cells, bindings and data sources. A compile of the dev assembly, plus opening the view and checking that both lists still populate, covers it.